The search API's error mapping recognises an invalid Jalali date only by comparing the issue message against a hard-coded Persian string. If anyone rewords that message in the request parser, the API silently starts returning INVALID_REQUEST instead of INVALID_JALALI_DATE. The mapping should stay correct whatever the message wording is.

Right now the error-response code in SearchApi takes the first reported issue. If there are no issues it builds a fallback SearchIssue with an empty path and a literal Persian "invalid request" message. It then compares that issue's Message to a second literal Persian string to decide between INVALID_JALALI_DATE and INVALID_REQUEST. Both texts duplicate wording that lives in SearchRequestParser, and the existing comment admits that rewording the parser's message breaks the mapping. The parser already exposes named messages (it uses TooManyConditions, for instance). So I'll point the comparison at SearchRequestParser.InvalidDate and the fallback at SearchRequestParser.InvalidRequest. That gives one source of truth for each text.

An issue code on SearchIssue would be sturdier than matching on the message. But that touches the parser's issue model and every place that records an issue, and this cleanup is meant to stay narrow, like the other constant swaps going in alongside it. I still need to check that both names exist with public or internal access. A test should send a malformed Jalali date and assert the response code is INVALID_JALALI_DATE.